The order-save path decides to log a cancellation by comparing Situacao against the bare number 4. Nothing in that line says 4 means "cancelled", so a reader has to trust the comment. The check should state its meaning plainly, in line with the other audit-logging code being tidied up.

When an OrdemDeCompra is saved, the code picks the audit label before GenericDAO<OrdemDeCompra>.Save runs, because the save assigns an Id. An order with Id 0 is logged as "INCLUSÃO". An existing order is logged as "CANCELAMENTO" when Situacao == 4 and as "ALTERAÇÃO" otherwise. The only thing that ties 4 to "cancelled" is the comment. If the numbering ever shifts, this check drifts silently.

I'll compare against the project's SituacaoDeOrdemDeCompra enumeration instead and cast its CANCELADA member to int. Situacao is probably stored as an int, so the cast is needed. I still need to confirm that CANCELADA's underlying value really is 4. If it is not, behaviour changes. I'm leaving the order of label-then-save as it is. A test should save a new order, an existing order with the cancelled state, and an existing order with some other state. It should check that the logged labels are INCLUSÃO, CANCELAMENTO and ALTERAÇÃO.